The public spectrum interface exposes a misspelled member, `EmmisionValues`, and the chart settings misspell "abscissa" as "Abcissa". Both names leak into the API that callers type and read. The members should be spelled correctly, as `EmissionValues`, everywhere they are used, with behaviour unchanged.

In this math helper, the interpolation looks up `spectrum.EmmisionValues`. If a wavelength in `w` equals `nm`, it returns that value. At the first wavelength greater than `nm`, it returns 0 when that is index 0, and otherwise interpolates linearly between the neighbouring emission values. The misspelling starts at `ISpectrumImmutable`, so renaming the interface member to `EmissionValues` breaks every consumer until it is updated. That includes the `Spectrum` class and its constructor parameter, this helper, and the spectral chart's normalisation and plotting. I'm renaming rather than adding a correctly spelled alias, because two names for one array would just keep the typo alive.

The arithmetic here stays exactly as it is: exact match, the index-0 case, the interpolation, and the fallback 0 when `nm` is beyond the last wavelength. The chart settings' `Abcissa` properties get the same treatment in the same pass. Serializers, reflection or settings files that refer to the old names probably still need checking. A test should pin down the interpolated and out-of-range values so they don't move.